When a model is first created from stored input, its altitude, pressure, temperature and wind speed come only from the 4-DOF input defaults. Any value the user has already entered or converted is ignored. A new calculation then runs with stale environmental conditions. Freshly created models should start from the user's current saved atmosphere and wind settings.

When `existing` is null, the constructor fills every field from `LocalSettings.Get4DOFInputFromStorage().UserInput`. Altitude, pressure, temperature and wind speed therefore take whatever that builder produces. Elsewhere in the app these values live under their own preference keys: "Altitude", "Pressure", "Temperature" and "WindSpeed". Unit switching rewrites those keys, for example pressure converting to inHg or wind speed to m/s. So the model can disagree with what the user sees. I'll read each of the four keys with `Preferences.Get`, using the stored-input value as the fallback. When nothing is saved the behaviour stays as before. I'll leave distance, angles, humidity and azimuth alone. The `existing != null` branch copies from the other model and is not affected.

The related model needs the same treatment, and it also currently never sets Temperature in either branch, so I'll add it in both. I still need to check that the preference value and the stored-input fallback are in the same unit, because the storage builder may convert, for example pressure to mmHg for metric users. A test should set these preferences, build a model with no existing instance, and assert the fields match. A second test should clear the preferences and assert the fields fall back to the stored defaults.